The window-state probing code carries casts and leftover noise that say nothing about what it does. The style checks that decide whether a window is a child, and whether a window above it is click-through for the occlusion test, widen the style value before masking it. That makes a simple bit test look like it needs special handling. I want it to read plainly, with exactly the same results for child and occlusion detection.

When `NativeVisibleDesktop` builds a `VisibleWindowState`, it reads the style with `GetWindowLongPtr(hwnd, GwlStyle)`. It casts the result to `long` and then ANDs it with `WsChild`. The occlusion walk goes up through `GwHwndPrev` and handles the extended style with `WsExTransparent` in the same way. `GetWindowLongPtr` probably returns `nint` already, so the widening adds nothing for a single-bit mask, and a reader has to wonder whether it matters. Masking the native-sized value directly gives the same nonzero test. Any sign extension from the widening would only touch bits above the ones being tested. I still need to check that the declared return type and the constants' types let the `&` compile without a cast. If they don't, I should fix the declaration rather than keep a cast at each call site.

This belongs to a wider tidy-up, which also drops redundant casts, renames misleading locals and replaces magic numbers and line-number references in comments elsewhere. None of it should change behaviour. Tests should confirm that a child window still reports `Child` true. They should also confirm that a visible, overlapping window above the target with the transparent extended style is still skipped when deciding `Occluded`.